Metadata load states are named inconsistently across the codebase: callers test for Loaded, Ready or AvailableMissing, and related enums use their own one-off names. The data-script commands should check for success against the single agreed state name. That way the project builds and readiness checks mean the same thing everywhere.

The metadata state vocabulary is being consolidated. MetadataLoadState now has just two members, Available and Unavailable. In this file, two places still compare against MetadataLoadState.Loaded, and that member no longer exists. The first is the column loader inside the DataScriptCommands setup, which throws "Generator.ColumnsUnavailable" unless the object details loaded. The second is DataScriptMetadataContext.Resolve, which reuses a compatible cached snapshot only when it loaded. Both must compare against Available instead. The meaning is unchanged: "proceed only if metadata was successfully obtained". Mapping to `!= Unavailable` would also compile, but it would quietly accept any state added to the enum later. So I compare positively against Available, the same way the other call sites are being updated.

Other files need the same alignment. The refresh controller, the completion source, the procedure definition check, the failure kinds and the trace outcomes all get the new names. A test should check two things. First, Resolve returns the cached snapshot only when its state is Available. Second, LoadColumns throws when the details come back Unavailable.